When saving global scene run times, a device whose zones have already been read (because it was chosen on the global scene form) is skipped, and the save goes to a different device or collection. The run times should go to the devices whose zones were actually read.

In the save loop, each online device is looked up in myDimmers, then myRelays, then myDmxs, and so on. Unless CurDeviceType is 0x0002, the filter keeps only entries whose Areas is still null. Choosing a device on FrmGloableScene reads its zones and sets Areas. So exactly the device the user worked with falls through to the next collection, and an unread entry with the same intDIndex gets picked instead. That is backwards.

I will flip the test to Areas != null in every collection's Where and FirstOrDefault, keep the 0x0002 exception as it is, and reword the comment to match. The existing ReadZone guard inside each branch stays, because it also rereads when arayZoneChnInfo is missing or has the wrong length. The remaining collections below need the same flip.

The test has to follow the real workflow. It gives the two dimmers subnet 1, devices 10 and 11, so they match the online list, and starts with an empty myGloableScene. It then asserts that readZoneInfo succeeds for both before saving, so the dimmers are what the save selects.